In the tekbuton script, the field that remembers which finger pressed the shoot button is called `II`. The name says nothing about what it holds, so the touch-tracking logic is hard to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

In Update, when a touch begins on the shoot button, the script sets bdShoot to true and stores that touch's fingerId in the int field II. When any touch ends or is canceled, it compares that touch's fingerId with II and clears bdShoot only if they match. The comment already explains that only the first finger is tracked. Even so, a reader has to trace both uses of II to learn that it is the finger that owns the shoot press. Renaming it to shootFingerId makes that obvious where it is declared.

This is a pure rename, with no change to the begin/end logic. II is a private field, so its only uses should be the assignment and the comparison in Update. I will still search the rest of the project for any reference to it before renaming. No new behaviour needs a test. A quick on-device check that shooting still starts and stops with the same finger is enough.